The loading-screen script keeps its scene-loading handle in a field named `_tmpAsync`. The name makes the field sound like a scratch value rather than the operation whose progress drives the "LOADING" text. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now `ShowBack` starts `Application.LoadLevelAsync(MainMenuSceneName)` and stores the result in `_tmpAsync`. It then loops until `isDone`. On each pass it sets `Loading.text` to a percentage and treats a progress of 0.9 or higher as 100%, because Unity holds at 0.9 before activation. The field lives for the whole load and is read in three places, so "tmp" is misleading. I'm renaming it to `_loadOperation`. I'm keeping it as a field rather than turning it into a local inside the coroutine, because that would change structure. Something else in the class might read the field later, and I haven't checked that yet.

It is private and used only inside this class, so nothing outside should break. I'll search the project for any reflection or serialized reference to the old name. Nothing needs a new test. The format string, the 0.9 threshold and the `isDone` loop all stay as they are, so the text should come out exactly as before.